When a group's match results span more than one printed page, page 2 does not carry on from the last match on page 1. This shows up when result numbers do not start at 1, as when results are numbered across groups. Each page should carry on right after the previous one.

Right now, each page's query section sets Første_Kamp back to Teller before building the SELECT on Resultater. While the match rows print, Første_Kamp is also set to the row's Nr plus one, but the code's own comment says that value only lasts until the next page resets it. So the next page's start comes from Teller, not from the last Nr printed. That probably only works when Nr matches the running count, which fails once a group's results are numbered 101–152.

I will drop the reset at the page start and let the value from the row loop carry over. I will store the last printed Nr itself, not Nr plus one. That fits the query's Nr condition, which I still need to check is a strict "greater than". The test should seed Nr 101–152 for one group and check that there are exactly two pages. It should also check that page 2 lists matches 43 to 52, right after page 1's break at match 42.